The hierarchical layout's layer constraint wrapper, its sequence-constraint sibling, their shared base class and the core code that reads layer constraint data all pass around an ordering-constraint element type whose name, `m7wo`, says nothing about what it is. Anyone reading the constructors, mappers, store types or context lookups has to trace the type to learn that it is the per-item element inside an ordering constraint store. The type should carry a descriptive name everywhere it is used, so the constraint code can be read and maintained without guesswork. Layout behaviour must not change.

Right now the layer constraint wrapper types everything around `W3.m7wo`. The private constructor takes an `OrderingConstraintStore<W3.m7wo>` and a `TwoWayMap<Node, W3.m7wo>`. When it gets a graph, it registers a `CompositeMapper<Node, W3.m7wo>` on the graph context under `HierarchicalLayerConstraintsDataKey`, backed by `GetNodeLayerConstraint`, and keeps the restore handle. `BuildLayerConstraints`, `CreateReadonlyView`, `CreateWritableCopy` and `GetNodeLayerConstraint` all name the same type again. The name carries no meaning, and the usage is uneven: some spots write `W3.m7wo`, while others write a bare `m7wo`, for example the fallback `new W3.OrderingConstraintStore<m7wo>()` and the `IMapper<Node, m7wo>` local in `CreateWritableCopy`.

The problem is naming only. The type is the element that an `OrderingConstraintStore` relates: the base class builds one lazily per item with the store as argument, and the store answers queries such as whether an element has constraints. So I will rename it to `OrderingConstraintElement`, which matches the store's name and says what the element is.

I could put a using alias in each consumer file instead. I won't. The declaration would keep its opaque name, each file would need its own alias, and an alias would not cover the `as` and `is` checks in the base class in any clearer way. A real rename of the declaration, carried through every reference, is simpler. Where code already writes `W3.` in front of the type I keep it, and where it writes the bare name I keep that too. That keeps the change a pure rename and leaves resolution to the same using directives as before. The other odd members the constraint code relies on, such as `v7wn`, `x2x`, `g2y`, `o2R`, `V7E3` and `H7wi`, stay unclear. They are outside this change.

Behaviour has to stay the same. `BuildLayerConstraints` still falls back to an empty store when the builder returns null. `CreateReadonlyView` still returns `CreateEmpty(null)` when the context has no layer constraint data, and otherwise builds a view without passing the graph, so it never registers itself. `CreateWritableCopy` still returns a new instance with an empty store when no data exists. Otherwise it copies the store and maps each new element back to the node that owned the original element, dropping elements that have no node. `GetNodeLayerConstraint` still reads `itemMapping` and yields null for nodes without constraints. None of this logic changes; only the generic arguments and declared types do.

Several other places have to change together, or the build breaks. The type declaration itself must be renamed. The sequence-constraint wrapper registers node and edge mappers under two keys and builds its store from both. The base class holds the `constraints` and `itemMapping` fields, uses the type in `as`/`is` casts, and constructs new elements. The core layout code fetches `HierarchicalLayerConstraintsDataKey` data and compares anchor and node elements. Other files probably reference the type as well, so I will search the whole project for every remaining use of `m7wo` rather than trust this list. Any caller that reads this context data through the old type name must also compile against the new one.

A successful build is the main check, since a missed reference fails to compile. The existing constraint tests should then pass unchanged. It is worth pinning a few behaviours down: a read-only view over a graph with no layer constraint data is empty; a writable copy maps its new elements back to the original nodes and drops unowned ones; restoring a writable copy publishes data under `HierarchicalLayerConstraintsDataKey`; and an unconstrained node reads back as null.